Chart rendering code calls accessors on chart series, data point collections and series collections through names like method_21, method_10, method_1, method_4, method_5 and method_9. Nothing in these names says what they return, so every reader has to trace them back. In the bubble code, for example, nothing shows that method_5 gives the X error bars and method_4 the Y error bars. These accessors should have descriptive names, used the same way in every renderer. Rendering behaviour must not change at all. The point is to make the drawing and axis-scaling logic easier to read and review.

The bubble routine in this file reads several things from the series being drawn. It asks method_21 for the axis group, which then picks between the primary and secondary category and value axes. It asks method_10 for the point collection and walks it with method_1(i). For error bars it calls method_5 and method_4; the local variable names make clear the first gives X bars and the second Y bars. GetMaxBubbleSize, AutoScaleAxes and the min/max scan near the end all reach individual series through seriesList.method_9. None of these names says what comes back. The only hint is the local variable each result lands in, and that is a poor thing to rely on when reviewing geometry code.

This is a naming problem, not a behaviour problem. The calls are correct; they are just unreadable. The same accessors appear in the line, area and column renderers too. There, method_13, method_14, method_16 and method_17 give the drop lines, high-low lines, up bars and down bars. The fix has to cover the shared accessors everywhere, so the vocabulary stays the same across files.

I'll rename at the declaration and update every caller, using names taken from what each accessor returns. method_21 becomes GetAxisGroup. method_10 becomes GetPoints and method_1 becomes GetPoint. method_5 and method_4 become GetXErrorBars and GetYErrorBars. On the collection, method_9 becomes GetSeries. I considered adding well-named wrappers and leaving the old methods in place. I'm not doing that, because it leaves two names for one operation and the opaque ones would keep spreading. A single rename is cleaner.

There is one overlap to check. Chart2 already has a GetSeries() that returns the SeriesCollection, and the collection will now have GetSeries(int) that returns a ChartSeries. These sit on different types, so nothing is ambiguous, and a chain like chart.GetSeries() followed by an indexed GetSeries still reads naturally. I also have to be careful with the error bars: method_4 is Y and method_5 is X. Mixing them up would compile without complaint but swap the bars on every chart. Before renaming I'll check that each existing call site uses the result the way the new name says. I'm deliberately leaving other opaque names alone for now, such as imethod_0, vmethod_8, imethod_2 and the static helpers smethod_19 and smethod_20. Widening the change would make it harder to verify as a pure rename.

Beyond this file, the declarations on ChartSeries, DataPointCollection and SeriesCollection must change. So must every caller in the other renderers. That includes the collection-level accessors they use: the category lists (method_0 and method_2), the series filter by type (method_19), the clustered-column count (method_12) and the first series in a group (method_11). The compiler will catch any missed direct call. Anything that finds these members by name as a string, or that overrides them through an interface, still needs a look, since the compiler won't flag those.

Tests should establish that nothing changes in behaviour. The solution must build with no remaining references to the old names. Charts rendered before and after should match pixel for pixel. That comparison should cover bubble charts with X and Y error bars, bubbles on the secondary axis group, and series with negative bubbles. It should also cover line charts with drop lines, high-low lines and up/down bars, area charts, and clustered columns on both axis groups. A bubble chart whose X and Y error amounts differ is the clearest guard against swapping the two error-bar accessors.